The commission screen's tests do not drive the screen the way a user does. They call the background worker's job directly and read its raw result. So nothing checks what someone actually sees after pressing Start: the main tabs locking and unlocking, the error label, the step grid, and the message box shown when a run fails. Nothing covers saving the login with the project, or the Previous and Next buttons either. I want tests that go through the real Start button and check these user-visible outcomes. Start itself should stay simple, with one fresh run per press.

Today the `Run` helper opens the commission screen with F7, fills in host, user and password, and then calls `bgCommissionWorker_DoWork` on the window's thread with a hand-made `DoWorkEventArgs`. It casts `e.Result` to `ResultInfo`. That only exercises the body of the job. `btnStart_Click` never runs, and neither does `bgCommissionWorker_RunWorkerCompleted`. So the tests never see the controls being disabled and given back, the text that lands in `lblerr`, or the message box on failure. Tests that check `result.Code` and `result.Message` can pass while the screen the user sees is wrong.

I want `Run` to press Start by calling `btnStart_Click`. Right after that it should check that `customTabControl1` is disabled. It then pumps `Application.DoEvents` until `grpLogin` is enabled again, since the end of the run is what hands the login back. After that it checks the tab control is enabled again. It returns the text of `lblerr` instead of a `ResultInfo`, and still collects the grid rows as "step=result". The wait has a one-minute deadline. A run that never finishes then fails on the tab-control assertion instead of hanging the suite. `Run` also takes answers for dialogs and passes them on to `MainWindow.Run`. The failing theory can then close the message box with OK through `MainWindow.Answer` and record its text. That theory covers both a stopped controller and a refused login. It should pin down three things: the error is not empty, the box showed exactly that error, and the grid holds the single row "Firmware version=" plus that error. The success test now expects an empty error string.

Driving Start for real exposes `btnStart_Click`. It guards on `bgCommissionWorker.IsBusy` and otherwise builds a new worker anyway. While a run is going the start controls are disabled, so the busy branch with its `Action_Applying` box is probably unreachable from the UI. I'll confirm that against `EnableDisableControl` before dropping it. I'll make the method always create a fresh worker and wire its handlers, with a short comment saying why. Then the field no longer needs its own initializer. The catch comment in `DoWork` should also say that a timeout lands there, not only an unreachable host or a refused login.

The progress update clamps the value with `Math.Min(100, …)`. I'd only drop that clamp if `donesteps` can never pass `totalsteps`. That still needs a look at how both counters are set, because an out-of-range value would throw on the UI thread.

Separately, nothing tests that the login is kept with the project or that the screen links to its neighbours. I'll add a test with its own flow. It loads a new project with its file path set to a temp file and adds one lamp device. It opens the screen and types a host name. It checks that `UpdateChk.IsUpdated` turns true, then saves with `btnSave_Click`. Then it checks that the file contains `"HostName":"sc.test:8099"`. After that, Previous should leave `Device_List_Frm` as the only child. F7 again followed by Next should show the troubleshoot grid `grddevices` with "L1" in its `grdName` cell.

The old assertion on the form's name becomes redundant, because the later lookups already fail on the wrong form. The `System.ComponentModel` and `System.Reflection` usings can go, and `System.Collections.Generic` comes in for the list that records the message box.